The chart UI code doesn't compile. Several files import namespaces that don't exist in our references, such as Lanralin.Chart and Easychart.Finance.Drawing. They also use enum names and members the Easychart library doesn't define, like CycleBase.HistDay. I want the UI to build against the libraries we actually have. The custom intraday/historical data-cycle split and the other chart behaviour should stay the same.

In this file, the custom data-cycle setters parse a string with Easychart.Finance.DataCycle.TryParse. They then use the parsed CycleBase to decide where the value goes. Anything at or above CycleBase.HistDay is rejected by the intraday setter, and anything below it is rejected by the historical setter. But CycleBase.HistDay isn't a type the Easychart library provides, and the designer file in this change assigns Easychart.Finance.DataCycleBase.DAY. So the intent is clear: DAY is the line between intraday and historical. I'll compare against DataCycleBase.DAY and keep the same >= and < operators, so exactly one of the two properties accepts any value that parses. That also matches the ChartDataCycle ordering used elsewhere, where cycles from DAY onward are historical. The file's using block also brings in Easychart.Finance.Drawing, Solvelin.Ace.Component.Chart, Lanralin.Chart, Lanralin.Chart.WinForms and Lanralin.Chart.Tools, none of which resolve, so I'll drop them. I still need to check that none of their types are used anywhere in the file.

The same cleanup has to happen in the sibling files: the designer's toolbar types, the MINUTE15 enum name, and their dead usings. A test should pin down the boundary. A DAY cycle should land only in the historical property, and a sub-daily one such as 15 minutes only in the intraday property.